The video, audio and image sync services each use their own sync status names and their own names for network failure kinds. The video sync code still refers to the old video-only statuses, the old fields on download and probe results, and the old failure kinds. The shared models now use one vocabulary for every media type, so this code has to move to it and build again. The status each video passes through, and the retry, requeue and give-up rules, must stay exactly as they are today.

The video sync service drives each entity through a small state machine. ProcessVideo switches on CurrentSyncStatus: a not-yet-synced entity goes to in-progress and is checked and uploaded. A modified entity either falls back to upload when it has no CloudId or goes to in-progress and is updated. An interrupted in-progress entity is requeued, and reset if it has no cloud object. A not-pulled entity is marked pulling and downloaded, and an interrupted pull is reset to not-pulled. Error and complete are no-ops. FillLowPriorityQueue and the login requeue decide which entities come back after a SyncError.

The names in that machine are private to video. Audio used None, Upload_SentCheckRequest and Download_ShouldStart, and image used PullSyncRequired, for the same ideas. The shared SyncStatus now has one set of values: LocalOnly, Syncing, LocalChanged, RemoteOnly, PullSyncing, SyncFailed and Synced. The download and probe results expose StatusCode and Message. FailureKind names transport failures NoNetwork, Timeout and Transport. So video has to be translated to that vocabulary. The mapping is one to one: NotSynced to LocalOnly, InProgress to Syncing, Modified to LocalChanged, NotPulled to RemoteOnly, Pulling to PullSyncing, SyncError to SyncFailed, SyncComplete to Synced.

I could keep a video-local enum and map at the boundaries, but that leaves two vocabularies to keep in sync. The other services are already being moved directly, so a straight rename is the simpler path. Every transition keeps its source and target, only the names change. Unreachable becomes NoNetwork, Timeout, Transport, RateLimited and ServerError. I am assuming NoConnection, ConnectTimeout and TransferStalled map onto the first three, and I want to confirm the new FailureKind does not split or merge them so that what counts as retryable does not shift. The pull failure diagnostic loses its exception type name because the result type no longer carries it. That is a small loss of detail in the log line, but nothing branches on it.

The edge cases are about the persisted status. If SyncStatus is stored as an integer, the new enum's numeric values must match the old ones, or existing rows need migrating. Otherwise a row saved as Pulling could come back as something else after an update. That still needs a look in the repository and the model. The oversized-file path must still set SyncFailed and write RequestEntityTooLarge, because both the login requeue (through IsPermanentlyRejected) and the low-priority refill filter on that text. The comments in these methods still use the old names, such as SyncError, InProgress, Modified, Pulling and NotPulled. They should be reworded so they match the code.

Beyond this file, everything that reads or writes the video status needs the same renames. That includes the repository's GetNotSyncedEntities, SetErrorCloudSyncStatus, any UI that shows sync state, and the audio and image services. Whatever reads StatusCode, Message and FailureKind on the shared result types also has to use the new names.

Tests should pin the transitions, not the names. A LocalOnly entity becomes Syncing before the check and returns to LocalOnly and is requeued on a check failure. A Syncing entity with no cloud object returns to LocalOnly. A RemoteOnly entity becomes PullSyncing, and a failed, cancelled or interrupted pull ends at RemoteOnly. A file over 500 MB ends SyncFailed with RequestEntityTooLarge and is skipped by both refill paths. The login path resets other SyncFailed entities to LocalOnly. Unreachable returns true for exactly the five transport and server kinds.